The generated IL2CPP wrappers for the Zenject providers carry small bits of clutter around each native call. The `MethodProviderWithContainer<TValue>` constructor stores the invoke's return value in a local it never reads. The parameterless getters `IsCached` and `TypeVariesBasedOnMemberType` declare a null `args` pointer only to pass it on. This noise makes the wrappers harder to read and review, and it draws unused-variable warnings. Please tidy these call sites so they say only what they do. Runtime behaviour and exception handling must stay exactly as they are.

In the `MethodProviderWithContainer<TValue>` constructor, the code builds a one-slot argument array holding the delegate pointer. It calls `IL2CPP.il2cpp_runtime_invoke` for the native ctor, assigns the returned `IntPtr` to `result`, and then calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. Nothing reads `result`, because a constructor's return carries no information. The `IsCached` and `TypeVariesBasedOnMemberType` getters each declare `void** args = null` and pass that along as the argument pointer. Both getters then unbox the returned object as a `Boolean`.

The unused `result` is just dead storage and a likely compiler warning. The `args` local is a named null with no purpose. I can leave out the assignment in the constructor and keep the call as a plain statement. In the getters I can pass `null` directly to `il2cpp_runtime_invoke`. These edits match what is being done in the sibling wrappers, such as `PoolableMemoryPoolProviderBase<TContract>` and the ten-parameter `MethodProviderWithContainer`. There, locals named `num` become `exception`, `value` or `self`, pointless `(int)` casts on stackalloc sizes go away, and null argument pointers are passed inline. Keeping all the wrappers in one style is the point of the work.

I could instead keep the locals and add a discard or pragma to silence warnings. That keeps the noise and differs from the sibling files, so dropping the locals is better. In the getters, `result` must stay, because it feeds `il2cpp_object_unbox`. Only the constructor's result goes. The order of operations does not change. Each invoke is still followed right away by `RaiseExceptionIfNecessary`, so a failed call throws before its result is unboxed. The leading `Il2CppObjectBaseToPtrNotNull(this)` null check in the getters also stays. Passing a literal `null` where a `void**` is expected gives the same null pointer the local held, so the native side sees identical arguments.

Other wrappers probably have the same patterns, and I should still go through them for consistency. The `il2cpp_runtime_invoke` call sites there may also have unread results or `args = null` locals. Tests can't easily exercise native invocation without the runtime. A useful check confirms three things, ideally against a loaded game. Constructing a provider with a delegate still works. `IsCached` and `TypeVariesBasedOnMemberType` return the same values as before. A native exception in any of these calls still surfaces as a managed throw.